The min-cost flow solver has two problems. When an edge has a nonzero lower capacity, the potential and reduced-cost computation treats an edge as able to carry flow backward as soon as its flow is above zero, which gives wrong potentials. The wrapper that defaults lower capacities to zero also leaves that temporary map allocated on the graph if solving throws. Both should be fixed.

The overload that builds an all-zero lower-capacity map with g.Cjb0() calls Solve and then releases the map with g.Fjbv(lower). If Solve throws, the release is skipped and the map stays attached to the graph. I'll wrap the Solve call in try/finally and keep result in a local, so the release always runs and the method still returns the same value on success.

The second problem is in the shortest-path relaxation. There, a reverse (residual) step across edge ei is allowed when flow[ei] > 0. That is correct only when the lower bound is zero. With a nonzero lowerCapacity[ei], flow cannot drop below that bound, so an edge sitting exactly at its lower bound has no backward residual capacity. It should not relax distance[vi] through distance[wi] - cost[ei]. The check appears in two places, the main loop and the later negative-cycle/verification pass, and both need to compare against lowerCapacity[ei]. Tests should cover an edge whose flow equals a positive lower bound and check the potentials, and should also check that the map is released when Solve throws.